Two fixes are wanted in FlexCel.Draw. Drawing a polygon through BindLanguage with an empty point array fails, because the method reads the first point. It should simply draw nothing. Also, after GetViewSource undoes its saved graphics states, the clip state left behind is stale. It should be reset.

BindLanguage's first guard returns early only when points is null, and its own comment says an empty array gets through and points[0] is read further down. An empty array therefore probably ends in an index-out-of-range exception. It is more useful to treat it like null and draw nothing. I'm widening the guard to also return when points.Length is 0 and updating the comment to match. The existing early return for a null pen and brush stays as it is. A test should call BindLanguage with an empty array, with null, and with a single point, and expect no exception for any of them.

In GetViewSource, the two TestGet calls undo the two saves made in FindNext. The clip-state tracking this class keeps is probably not restored by those calls, so it can still describe a clip that no longer applies. Right after the restores I'm calling SetClipState(false, TUIRectangle.Empty), so the tracked state says no clip is active. I still need to check what SetClipState does with those arguments, and whether base.GetViewSource relies on that state.